Checking a level template can hang when the highest-layer cells sit only in the last row or column of the board, where no tile can start. Such templates should instead be reported as invalid, and the check should still finish.

Each pass of the do/while takes the current top layerNumber. It then scans x and y from 0 while they are below LevelManager.BOARD_SIZE * 2 - 1, so the last row and column are never tried as a tile's starting cell. The found flag is declared inside the x loop, so once the scan ends nothing knows whether a tile was placed. If every cell at layerNumber lies in that last row or column, nothing is removed. The next pass probably sees the same top layer again, and the loop never ends.

I will hoist found above the x loop so it can be checked after the scan. When nothing was found, I will set valid to false and lower every cell at layerNumber by one. Those cells are an incomplete tile, and dropping them lets later passes reach lower layers and still check the rest of the board. I am not rejecting at once because the pass should still go on. A test should use a template whose top cells are only in the last column, or only in the last row, and assert that the check returns false and terminates. A well-formed template should still come back valid.